The new events browser code has no shared place for its date and time patterns or for showing row counts, so each screen would define its own. The text shown for the "occurred" filter operator also needs to match the wording the rest of the code expects.

FormatUtils already reads dates back with ParseDate, which uses DateTime.Parse with the invariant culture. It does not define the patterns used to write them. The new events browser pieces show dates and times, and MultipleControl hard-codes "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd". I want one set of public constants beside ParseDate, for date, time, short date, short time and the full date-time. Every pattern I pick is one the invariant parser reads back, so display and parsing stay consistent. I'm also adding a FormatNumber helper using "N0" for counts such as query result totals. It follows the current culture's group separator, which suits display only. Nothing should parse that output back.

In OperatorTexts, the "Occurred" entry becomes "occurred" in lowercase. Its position in the array stays the same, so FormatFieldOperator keeps mapping by index. I still need to check two things: whether any code looks an operator up by its text with a case-sensitive match, and whether saved filters store this text. Tests should pin two behaviours. First, each date pattern's output must round-trip through ParseDate. Second, FormatFieldOperator must return the new lowercase text for that operator.